Some payment amounts are charged one øre short. For example, 4.35 kr is sent as 434 øre, because the conversion drops the fraction. Also, pressing Print with no printer selected crashes. Amounts should be charged exactly as entered, and Print should tell the user to pick a printer instead of failing.

Right now the payment path converts kroner to øre with a plain (int)(amount * 100) cast, and the comment says it truncates. That is fine for a value like 12.345, but amount * 100 can land just below a whole number. 4.35 comes out as 434.99999…, which the cast turns into 434, so the customer is charged a øre less. Rounding with Math.Round before the cast fixes this for every two-decimal input. The range check on 100 to 2500000 øre then works on the rounded value, which is what we want. I'll rewrite the comment so it describes the new behaviour. A test should pay an amount like "19,99" and assert that 1999 is sent.

_buttonPrint_Click calls SelectedItem.ToString() without checking for null, so with nothing selected it throws. I'll return early, set the payment status label to "Velg en skriver", and skip logging and printing. A test should clear the selection, click Print, check that status text, and then print normally.